Timing output quietly leaves out branches whose tile index is unset, and bus-name lookup quietly hands back the raw connection string when a tile's modules or ports are missing. The result looks complete when it is not. Every branch with a non-negative level should be processed, and bad tile data should surface.

Right now the loop keeps only branches where Level >= 0 and TileIndex >= 0, then orders them by Level. A branch with an unresolved tile simply never adds to labels or times, so nobody sees it is missing. GetBusName does the same kind of hiding. It returns busconnected unchanged when tile.modules.Item is null, and it skips any inputs or outputs collection that is null or has a null Item. I would rather drop these guards than add a warning-and-skip path. Each one turns broken input into plausible-looking output, and the model data should not be in that state in the first place.

After the change, the only filter is Level >= 0. A branch with a negative TileIndex goes straight to Globals.TileBuf.Item[branch.TileIndex] and will probably throw, so the error is exposed. Likewise, null modules or ports in GetBusName will now fail at the foreach. Where branches get their TileIndex still needs a look, to confirm every branch with a level is assigned a real tile. Tests should check three things: a branch with a valid tile and level is included, a branch with a negative level is still excluded, and the output stays in Level order.